Steps 4 and 5 of the configuration wizard can hang, or fail with an error that means nothing to the user. When a service restart does not actually stop or start the scheduling service, the step carries on as if it had. It then waits for a run that never comes, until the web request is killed with no useful message. The step also breaks on a component log whose last entry has no separator line or no time. Both steps should always end with a clear error: the service did not stop, did not start, or did not finish a run in time.

The two pages share a pattern. A restart routine stops and then starts the scheduling service through WinService. After that, a loop calls checkServiceLog on the component's log and CheckServiceLastRun every 2 seconds. The loop ends only when a new LastRun shows up or the log's last entry is an error, which is thrown. The restart routine keeps the stop and start results in booleans: bStarted and bRestart in step 4, stopped and result in step 5. It never acts on them. If the service refuses to stop, nothing reports it. The wait loop then polls a service that will not run the job, and the request hangs until the runtime times it out.

The log reader has two crashes. It takes the text after the LastIndexOf of the separator prefix. When there is no separator, that index is -1 and Substring throws. It then cuts the time out from the end of the Time label to the start of the Message label. If the time label comes after the message, or is missing while the message label starts before position 9, the length is negative and Substring throws again. A log containing only "Message : Started" breaks both pages this way.

For the restart, the fix is to throw an ApplicationException after the stop and start, naming which one failed. The text is "The service did not " followed by "stop." or "start.". In step 4 the first flag seems to hold the stop result, given which word pairs with it. I should confirm that before I rely on it. For the reader, I clamp the index to zero so a log with no separator is read whole. The time becomes empty when the label is missing or the length would be negative. I would rather parse forgivingly than swallow the exception, because a real error entry still has to come through as an error.

For the wait, I could use a fixed retry count, but the real limit is the request's own executionTimeout. So after each sleep, if there is still no run and the current time plus one minute is past Context.Timestamp plus Server.ScriptTimeout, the loop throws "The service did not finish a run in time." The minute is headroom for the stop and start that may follow. The summary comments on both loops, and the request comment in step 4, need to say the wait is bounded now.

These exceptions are thrown inside try blocks. I need to check that the existing catch blocks pass them on to the page's error reporting and do not hide them. The end-to-end test expects to see parent.showerror with the step number in the response.

The tests cover each case on both pages. The first calls checkServiceLog by reflection on a log holding only "Message : Started" and expects no exception. The second points the OMAgent and Maintenance handlers' logFile at a different log, so no LastRun appears. It writes a step log ending in a "Finished" entry, requests Step4.aspx and Step5.aspx, and expects showerror and the timeout message. It restores the handlers and restarts the scheduler afterwards. How long this test runs depends on the configured executionTimeout, which still needs a look. The third freezes the scheduler process with SIGSTOP via its pid file and calls restartService by reflection. It expects a TargetInvocationException whose inner message says the service did not stop. Cleanup continues the process, waits up to 30 seconds for it to stop, and starts it again.